The face code in the solid-modelling namespace is hard to follow. The field holding a face's minimum corner has a meaningless name, although it sits right beside `BoundsMax`. Building a face's plane from three points goes by different names in different places. I want consistent, descriptive names for both, so the texture and plane code reads clearly. Behaviour must stay exactly the same.

Two spots in this file compute texture coordinates, one per-triangle loop filling a coordinate list and one per-face path guarded by `textureScale > 0.0`. Both call `CalTextureCoorEx(BoundsMax, Chiw4glomxr, ...)`. The bounds update elsewhere sets `Chiw4glomxr` from the first vertex and lowers each component whenever a vertex is smaller, so it really is the minimum corner. I'll rename it `BoundsMin` everywhere it's declared, written or read, including the bounds loop and both texture calls.

The two helpers that take three vertices, either the first three or three chosen by `indices`, call `SetNormalFromPoints`. The code that builds enclose points calls `SetEnclosePoints` instead. I'll route all of these through one `SetPlane(points)`. Before that I need to confirm the existing method or methods really just set the plane from three rational points, so nothing changes underneath. Because other files take part in the same naming pass, this probably doesn't compile until every reference is updated; any reference I miss shows up as a build error. A useful test fixes the texture coordinates for a known face with a non-zero `textureScale`, and the plane normal from a known triangle, and checks both match the values produced before the rename.